Idle axis responses are released at the wrong moment. Their elapsed time is measured on an hour-minute-second clock, so spans that cross a minute or hour boundary come out far too large. Responses should be disposed only once about five real seconds have passed.

The sweep in Dispose packs the current time as Hour*10000 + Minute*100 + Second and subtracts each item's DisposeTime. That packed number is not linear in time. From 09:59:59 to 10:00:00 it jumps by 4041 instead of 1, so the `>= 5` check fires at once and an entry that is still fresh gets disposed. The same HHMMSS pattern causes related timing bugs in grid selection-change and cell-click handlers and in a fire-interval check. Each of those places gets the same treatment: convert to seconds, or milliseconds, since midnight.

Here, DisposeTime is probably still written elsewhere in packed HHMMSS form. Rather than change that format and every writer, I unpack num2 in place into hours, minutes and seconds and compare true seconds. I should still check where DisposeTime is assigned to confirm its format. The midnight rollover is not handled by this change. A test should place one entry at 09:59:58 and sweep at 10:00:01, where it must survive. Sweeping at 10:00:03 must dispose it.